The command-item definitions set their input control kind through several differently named enumerations. The IGMP pages use InputTypeEnum, the Net pages MyInputControlTypeEnum, the registry pages enuInputControlType, PowerConfig GUI_InputControlTypeStruct, and the security-descriptor page a nested ClsDataEnumCollection type. This makes pages hard to compare, invites mismatched spellings such as Combobox versus ComboBox, and makes new pages easy to get wrong. Every page, including the IGMP Add Interface, Delete Interface, Dump and Install pages, should use InputControlTypeEnum with its TextBox and ComboBox members. The fields themselves should behave as they do today.

In this file, each item on the IGMP Add Interface, Delete Interface, Dump and Install pages sets oItemDetails.InputControlType to InputTypeEnum.TextBox or InputTypeEnum.ComboBox. The name field with SharedValuesGroupIndex 43, the tuning values such as robustvar and genqueryinterval, and the ">" redirect target on the Dump page are text boxes. The protocol type, IF Enabled, accept-non-router-alert and log level fields are combo boxes. Nothing else about these items needs to change. Switches, AutoQuote, BrowseDialogType, the shared enableDisableCombo_ and yesNoCombO_ lists, and the concatenation and colour settings all stay as they are.

The problem is not in this module alone. The same property is set across the project through at least five different enum names, so the pages look inconsistent and can quietly diverge. The goal is one name, InputControlTypeEnum, used everywhere. For this file that means replacing InputTypeEnum with InputControlTypeEnum and keeping each member as TextBox or ComboBox. I don't expect any behaviour to change, provided the TextBox and ComboBox values mean the same as before.

I could leave InputTypeEnum as an alias, or keep several enums and map between them. Either would preserve the inconsistency this task is meant to remove. The sweep has to reach every page: the Set Global and Set Interface IGMP pages, Net_Config, Net_Computer, Reg_Unload, the PowerConfig pages, and the security-descriptor page. Each of those moves to the same name, so no caller depends on the older names.

A few edge cases sit outside this file but matter for the set as a whole. PowerConfig_ChangeSetting used TextBoxOnly, which becomes plain TextBox. I should confirm nothing depended on a distinction between those two values. Reg_Unload spelled its members Combobox and Textbox. VB is case-insensitive, so that compiles either way, but the unified spelling is cleaner. The security-descriptor page wraps its value in a CType to the enum type. Keeping that cast against InputControlTypeEnum is harmless, though redundant.

The definition of InputControlTypeEnum itself, and whatever code reads InputControlType to pick a control, still need a look. The property's declared type has to accept this enum. Any Select Case or comparison on it has to use the same members. If the old enums are removed, every remaining reference must be gone or the build fails. The build is a reliable check here.

For testing, the project should compile cleanly with the old enum names gone. A test should build the IGMP Add Interface items and confirm two things. Index 0 and indices 3 through 9 should report TextBox. Indices 1, 2 and 10 should report ComboBox. The Delete Interface name field and the Dump redirect field should be TextBox, and the Install log level should be ComboBox. A rendered page should still show the same controls, with combo contents unchanged.